After importing a loan with issue costs, the issue-costs (C) row under the master loan does not show the amortization it should. The monthly reduction and the recognition to date are missing, or they come out wrong. The list, the totals and the reports need those figures to be correct.

Today the import builds the C and N rows from the master balance. It stores samRecord(28) as a bare ratio: samRecord(29)/samRecord(2) when the C amount is positive, and the inverse, samRecord(2)/samRecord(29), when it is negative. The rate calculation probably reads that field as a price in percent of par, so a value like 1.05000 gets treated as roughly 1% of par. Also, after modfunVALRERELPar2 runs, the row never gets its current-month recognition (24) or its recognition to date (25). My fix is to express the price as samRecord(29)/samRecord(2)*100 in both branches, so a negative amount gives 95.00000 and not an inverted ratio. After the Par2 call, for any code that is not "D" and has results, I take the last result row. I copy its column 17 into field 25. I copy its column 3 into field 24 only when that row's month matches the calculation month, so a schedule that has already ended records no current-month recognition.

The existing bond deferral test already checks the 50,000.00 on "Term loan". I'm extending it to assert that the trimmed "Loan issue costs" row shows the December 2024 reduction of (1,840.25), which pins the price scale and the month-24 copy together.